In the file upload window, pressing "Clear all" while the picked files are still uploading does not reliably empty the list. Some entries can stay behind, and the window can be left where Continue cannot be pressed. Clear all should take every listed file off, even mid-upload, so that the selected count drops to zero and Continue becomes available again. Users rely on this to back out of an upload they started by mistake.

The only change I'm making is a UI test. Other code may need fixing for it to pass, but I should check that in the project rather than assume it. The test sets up the real flow: the current user gets the CanUseFileBox role, and a FileListViewModel is built with the app's services and loaded with one item. ProcessUserSelectedFiles then takes two temporary local files. Next an UploadItemsControlViewModel loads the list's AddMoreItemsActions, which lists the files and starts their upload. ClearAllItemsCommand runs right away, while the uploads are probably still in progress. That timing is the point: clearing before or after the uploads is likely already fine, and the risk is that per-item progress or completion callbacks re-add or keep entries after the clear.

I assert with ItemCommandsDrive.WaitFor rather than right away because the uploads and dispatcher work are asynchronous. The wait has to hold until both SelectedItemCount is zero and ContinueCommand.CanExecute() is true. Checking only the count would miss a window stuck with Continue disabled. Using two files, not one, shows that Clear all takes off every entry and not just the first or last. The temp files get unique names so runs don't collide. The finally block removes the role and deletes the files, so other tests in the class don't see a changed user or leftover files.